Every test class that needs a company file repeats the same setup: it copies the template next to the program to a temporary company file, points the program's shared settings at it through reflection, and deletes the file afterwards. The copies already differ. The setup should live in one shared place so each test class gets a fresh company the same way.

Right now the TaskschemaTests constructor builds the path from the test output folder back to src/bin/<configuration>/net48/accounting.dll. It copies that file to a GUID-named .cap in the temp folder and sets capfile_location and fyear on module procedure by reflection. Dispose deletes the file. DatabaseTests does the same thing with its own SetProcedure helper, and it also sets login_date. TaskschemaTests does not set login_date, so the two setups have drifted apart. I'll replace the whole block with one call to the shared NewCompany() helper. The reflection plumbing, the IDisposable implementation and the System.IO and System.Reflection imports then go.

This file also holds the assembly-level CollectionBehavior attribute that turns off test parallelization. Module procedure is shared state, so that attribute still has to exist somewhere in the test assembly. It probably belongs beside the shared helper, and I need to check that it really moves there. The delete also leaves this class, so I need to confirm that the helper or something else cleans up the temp files. A test should show that the day-book tests still open a company with fyear set to 1 April 2024.